Setting BannerAtLeft has no effect on the large medium-rectangle banner: it always lands bottom-centre. It should go bottom-left when the flag is set. There is also no way to load a smart banner at the bottom that starts hidden, the way the other banners do.

In initAdmob_LargeBanner, the ternary on BannerAtLeft returns AdPosition.Bottom in both branches, so the flag is read but never changes anything. The fix is to make the true branch AdPosition.BottomLeft and leave the false branch as Bottom. That way the existing behaviour stays the same for the default case. The banner still loads and is then hidden through hideBanner_Large, so it only appears once shown.

For the smart banner, I'm adding an initializer that follows the same pattern. It builds a BannerView with AdSize.SmartBanner at AdPosition.Bottom, loads a plain request, and then calls hideSmartBanner. It stores the banner in the bannerView field, which the show and hide methods probably use; I still need to check that they read that field and not the small banner's.

A test should cover several things. Each banner should log loaded and then hidden on init. Show and hide should then toggle the right banner. With BannerAtLeft set, the large banner should be created at BottomLeft. The flag must be reset afterwards so it does not leak into other tests.